When importing report definitions, elements marked KeepTogether currently refuse to split across pages. If such an element is taller than a page, the import output breaks or drops content. Imported areas and text boxes should keep content together when it fits on a page, still split when it doesn't, and otherwise split freely as needed.

Right now the importer maps the KeepTogether attribute onto SplitVertBehavior in two places: once when loading an area (next to the page-break and OmitBorderOnPageBreak handling) and once for text boxes after the CanGrow/CanShrink height is built. True becomes SplitBehaviorEnum.KeepTogether and false becomes Default. A strict KeepTogether never allows a vertical split, so anything taller than a page cannot be laid out sensibly. Default leaves the split decision to whatever the render engine's default is, which probably doesn't match the source semantics of "split wherever needed."

I'll map true to SplitIfLarge, which keeps the object whole unless it exceeds the page, and false to SplitIfNeeded, so splitting is explicit. I'm changing both call sites the same way so areas and text boxes behave consistently. Tests should cover three cases: a KeepTogether element smaller than a page moves intact to the next page, one taller than a page still splits, and an unmarked element splits at the page boundary.